Input scripts cannot name the keyboard keys that open the debug tools and the main menu: the keypad asterisk, F11, and the main-menu key. Only numeric ids and the existing action names resolve. Scripts and tests for the debugger panel and FPS counter need to press these keys by name.

The action-id parser in InputScript first tries an integer, then the Action enum. After that it searches the public static literal int fields of RewiredActions, ButtonActions and InputActionAxis for a field matching the text, and it throws FormatException "Unknown input action" when none matches. The debug-key ids are being defined as constants in a new TellaDor.Services.TellaDorInputs class: KeyPadAsterisk, F11 and TellaDorMainMenu. Because that class is not in the searched list, a script saying "KeyPadAsterisk" fails to parse.

The fix is to add typeof(TellaDorInputs) to the array of searched types. That keeps one lookup path, and it is better than hard-coding the numbers in scripts or copying the constants into an existing class. The search takes the first field with a matching name, so I should check that no name in the new class shadows or is shadowed by one in the earlier types. A test should check that each of the three names parses to its constant and that an unknown name still throws.